The protobuf contract classes (Container, Command, ChatMessage and probably others) name their private backing fields with a "fi_" prefix. It is unclear and out of step with usual C# style. We want the plain underscore convention throughout, with serialization behaviour unchanged.

Each contract class pairs a private field such as fi_name, fi_data or fi_orderNumber with a public property of the same base name that carries a ProtoMemberAttribute tag. The getters and setters read and write the fields directly through this. The prefix has no function. It just makes the classes harder to read. I'll rename every backing field to an underscore form like _name, _data, _orderNumber, _timestamp and _allianceId. I won't switch to auto-properties: that would reshape every class when only the naming needs fixing.

protobuf-net binds to the attributed properties by tag number, not to the private fields. So as long as tags 1–6 and the public property names stay as they are, the wire format and callers are unaffected. Anything that refers to fi_ names by reflection or string would break, and I still need to search for that. Other contract files probably need the same rename. A round-trip serialization test per class should confirm the output bytes are identical.